The card intensify result animation doesn't advance correctly on some paths. For transform-awake cards it jumps straight into the finishing step and never snaps its animation to the end or shows the continue tab and share button. For normal cards it replays the skip-to-end step a second time. In another branch the skip leaves the panel in a state nothing handles, so it hangs. Every path should skip to the end, then wait for one more tap, then close.

The panel drives its result animation with an integer animState that each tap or update branches on. Right now the numbers don't line up. After the transform-awake check, the transform-awake path sets state 0, which is the branch that moves to 8 and checks panelCardInfoLevelUp, so it finishes at once. The normal path sets state 3, whose branch forces the animation time to its length, sets speed to 629, and shows the share button and continue tab again. So the two outcomes look swapped. Further down, the skip branch sets state 6, but the waiting handler there tests for 5, so that flow probably stalls. Near the top, one else branch jumps straight to 8 and skips the waiting step, even though its comment says the continue tab is hidden at this stage.

I'll use one value, 7, to mean "shown, waiting for the closing tap" everywhere. The transform-awake path moves to 4, and the skip-to-end handler now tests 4 and then moves to 7. The normal path goes directly to 7. The finishing handlers test 7: the first still moves on to 8 and the lower one to 2. The top else branch also lands on 7. I'm not reshuffling the branches or adding new states. That keeps the share-button rules for each animType and the existing speed values as they are. It also keeps the change to state numbers only. Other places may still compare animState against the old values, and that needs checking.

A test should walk each path by repeated taps. For a transform-awake card, the icon plays, one tap snaps to the end and shows the continue tab, and the next tap closes. A normal card shows its buttons, and the next tap closes. The lower flow should not get stuck after its skip step.